When the bundled frontend folder is missing, or has no index.html, startup still creates and shows the web shell window and only then hits an exception. The missing frontend should be detected before any window appears, logged as a plain warning naming the directory, and handled by falling back to the classic window.

Right now TryStartWebShellAsync constructs a WebShellWindow, makes it MainWindow, calls Show, and only then awaits InitializeAsync. InitializeAsync is what checks for index.html under the frontend directory and throws DirectoryNotFoundException. So a missing frontend is treated like a runtime failure: the shell window has already been shown and MainWindow already set by the time the exception reaches the catch. An absent folder is an ordinary, predictable condition, so it should not go through the exception path at all.

I'll compute the frontend path once, check for index.html before creating the window, log a warning with the directory, and return false so the caller takes the classic path. The same path then goes to InitializeAsync. I'll remove the existence check from InitializeAsync and narrow its summary to the WebView2 runtime case. A test should pin down that a missing index.html returns false without creating or showing a WebShellWindow, and that a present one still initialises.